When medicines are imported from the new-or-updated medicines search, the underdose message type is wrong: it always gets the overdose message type's value. Each medicine should keep its own underdose message type, so underdose warnings are shown the way the source data says.

Right now, while building the medicine record, the mapping sets NEW.UnderdoseMessageType from medItem.overdoseMessageType. The next line sets OverdoseMessageType from that same field. So the two message types are always the same, even when the source data has a different underdose type. The root cause is that the XSD-generated SearchNewOrUpdatedMedicines item class has no underdoseMessageType property at all. That probably explains why overdoseMessageType was used in its place. A rename alone cannot fix it.

The fix is to add a string underdoseMessageType property to the generated item class and map it directly, just as overdoseMessageType is mapped. The thresholds already go through separate ValUnderdoseThres and ValOverdoseThres conversions, so this brings the message types in line with them. The new property stays a plain string with no conversion. If the incoming XML has no such element, it will be null, so I still need to check that the deserializer's element name matches the XSD. A test should feed an item with different underdose and overdose message types and check that each one keeps its own value.